When the add-in picks a plan view for the selected elements, it chooses a view where those elements are hidden rather than visible. After that, it turns on visibility only for categories the view does not allow visibility control over. Both conditions are inverted. Users end up in a view where their selection can't be seen. The tool should pick a view where the selection is visible and only toggle categories the view can actually control.

In getViewPlan, each non-template view is scanned, and vista is set to vv when a selected id is among the collected ids and IsElementHiddenInView(s, vv) returns true. So the method favours views in which the selection is hidden, which is the opposite of its purpose. Going by the summary, a failing id should reset vista to null. The fix is to negate the IsElementHiddenInView check so a view qualifies only when the element is collected and not hidden. I'll also update the summary comment so it doesn't read as "passes hidden". The reset and early-exit logic probably stays as it is, though it still needs a look to confirm the loop breaks correctly.

Later, when preparing viewFinal, Category.set_Visible runs only when get_AllowsVisibilityControl is false. Revit rejects set_Visible on categories that don't allow control, so the test should be positive. I'll flip that condition and fix its comment, and keep the Group and null-category guards. A test should confirm two things: a view where the selection is hidden is skipped in favour of one where it is visible, and set_Visible is attempted only on categories that allow control.